The method-info pointer for EnchantmentInfo's Name getter is stored under the bare name NativeMethodInfoPtr_get_Name. The class's other pointers follow a fuller naming pattern, such as NativeMethodInfoPtr_get_Level_Public_get_Int32_0. Several other wrappers (RadialTaskHUD, ClickableButton, PlayerProfile) have the same mismatch. Code or tooling that expects the standard pattern cannot find this pointer, and the class reads inconsistently. The field should follow the same convention as its neighbours. The Name property must keep working exactly as it does now.

Right now the static constructor of EnchantmentInfo resolves the Name getter by calling IL2CPP.GetIl2CppMethod with "get_Name" and a "System.String" return type. It stores the result in NativeMethodInfoPtr_get_Name, and the Name property passes that field to il2cpp_runtime_invoke. Every other pointer in the class carries visibility, kind, return type and an index suffix, for example NativeMethodInfoPtr_set_Level_Public_set_Void_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_StatType_Int32_0. Going by that pattern, this one should be NativeMethodInfoPtr_get_Name_Public_get_String_0.

The fix is a pure rename. It touches the field declaration, the assignment in the static constructor and the use inside the Name getter. I am keeping the lookup as it is: by name through GetIl2CppMethod, not by token like the neighbouring entries. The signature strings stay the same, so the resolved method should be the same one. Nothing about invocation, exception raising or string conversion changes. The field is private static readonly, so code outside the class probably does not reference it. Still, a search for the old name across the project is worthwhile. The same rename applies to the sibling wrappers: SetFillAmount in RadialTaskHUD, IsValid in ClickableButton and tryGetReviveZone in PlayerProfile. In each of those, every reference must be updated together, or the build fails.

There are no runtime edge cases beyond the build compiling. A stale reference would be a compile error, not a silent null pointer. A test should build the project and read EnchantmentInfo.Name on a live instance. It should then check that the string returned matches what it returned before the rename. If feasible, it should also assert that the renamed static field is non-zero after the class initialises.